The left-right check in the optical focus uniformity result has misleading variable names. The two values it computes are absolute differences between the left and right column averages, one for modulation ratio and one for the focus position of peak modulation. They are named as if they were left-column averages, though. Anyone reading or changing the code, or comparing it against the "Left-right MTF diff" report lines and the LR_MaxMTFDiff / LR_MaxMTFFocusDiff limits, is misled about what is being evaluated. The names should state what the values are, with no change to behaviour or report output.

The current code first checks, via lr_targets_found, that every included x position has at least one result within the included y rows. If so, it averages ModulationRatio for the results in the first included column and again for the second. It then takes the absolute value of the difference between those two averages and stores it as left_MTF_average. It does the same with MRPosition and stores that as left_MTFFocusPosition_average. If targets are missing, both become NaN. The values go into the "Left-right MTF diff" and "Left-right MTF focus position diff" lines, formatted F3, and into LR_MaxMTFDiff.Evaluate and LR_MaxMTFFocusDiff.Evaluate. Each failure sets resultValue to Fail and appends " - OUT OF TOLERANCE".

The problem is the naming only. Each "average" is really the difference of two averages, and neither value is specific to the left side. The comment above already gives an example with left 0.40 and right 0.35 producing a diff of 0.050. So the name contradicts the comment, the report label and the limit it is checked against. I will rename the two values to lr_MTF_diff and lr_MTFFocusPosition_diff. That matches the lr_ prefix on lr_targets_found and the LR_ prefix on the limits. I considered splitting the expression into separate left and right averages, which would make longer names like left_MTF_average accurate again. But that changes the structure, and the task is purely a rename, so I will keep the expressions exactly as they are.

Nothing else in this method needs to move. The NaN path, the F3 formatting, the message text and the order of the two checks all stay the same. The same naming cleanup applies elsewhere in the project. In the limits parsing, fiducialImageQualityThreshold should be named after the "minImageQuality" parameter it reads. The NaN magnet bounds there are really stage tolerances. A ramp-up maximum is currently called min, as is the humidity maximum. These are all local renames, so no callers need updating. Still, I will check that each new name does not clash with an existing local in its scope.

Existing tests should pass unchanged. If anything needs pinning down, it is that the report text and the pass/fail outcome are identical before and after. For example, left 0.40 and right 0.35 should still report 0.050. Missing targets should still yield NaN, which prints as "NaN" and is evaluated against the limit exactly as before.